Tapping a toolbar button that should open a popup menu does nothing. ShowAt for a ToolbarButton has an empty body, so the menu never appears and no item can be chosen. The popup should open at the tapped toolbar button, and the chosen item should reach its callback.

Today ShowAt(ProgLib.Controls.ToolbarButton button) has an empty body. A ToolbarButton constructed with menu.ShowAt as its action does fire, but nothing is presented. The class already has a ShowAt overload that takes a view and does the real positioning and presenting. So the fix is to forward to it with button.CustomView, the view the toolbar button places in the bar, and the popup anchors there. I would rather forward than copy the anchoring logic into a second path that could drift. I'm also dropping the using directives that nothing in this file seems to need any longer, which probably means checking that it still builds without them.

A test should pin the whole loop. Send TouchUpInside to the button's Button, then check three things: the key window becomes a PopupWindow, its menu lists "Add" and "Cancel" in order, and selecting the first item calls its callback. Selecting "Cancel" should then dismiss the popup and restore the original key window.